Two helper bugs. Looking up a component by a list of candidate paths returns null whenever an earlier path matches but a later one doesn't. Reading a Lua file from streaming assets returns empty or incomplete text because the request hasn't finished. Both should return the correct result.

In GameObjectHelper, the lookup loops over every entry in paths and assigns cl from the ReferenceCollector on each pass. A hit on an early path is then overwritten by a miss on a later one, so the result only reflects the last path. The intent is first match wins, so I'll make the loop condition also require cl == null. That stops at the first non-null result and leaves the body, including the editor-mode fallback, unchanged. Rewriting it with an early break would work too, but the loop condition is the smallest edit. A test should give several paths where only the first resolves and expect a non-null result.

In LuaHelper.GetLuaString, the WWW request is created and its text read immediately, before the load completes. Ideally this would be a coroutine, but callers expect a synchronous string, so I'll spin on isDone before reading. On some platforms a busy-wait on the main thread may never finish, which probably needs a look. Loading errors are still not checked.